In an inventory category's item list, clicking the row of the item that is already equipped turns its toggle off, so no row shows as selected even though the item is still equipped. The equipped row should stay on when it is clicked again, keeping the list consistent with what is actually worn.

Setup in InventoryItemsGroup builds an empty row and then one row per item, each with its own Toggle. Nothing ties these toggles together, so each acts as an independent checkbox: a click on the row that is already on flips it off, and the list no longer shows the equipped item. Rather than reacting to value changes and forcing the toggle back on, I want Unity's ToggleGroup. A group with switching-off disallowed keeps exactly one member on, which is the behaviour we want. The rows already sit under _itemsContainer, so that container is the natural owner of the group. I take it with GetComponent and assign it to _emptyRow.Toggle and to every row in _items, after the row-building loops and before the saved equipment is selected.

That means the container in the scene setup needs a ToggleGroup component. I'll add it to the group template's _itemsContainer so every category inherits it. Its allowSwitchOff setting probably has to stay off, and I should check that. In the inventory test, after Equip Best turns the rare row on, clicking that row should leave Row(rare).Toggle.isOn true.